Saving the sick-leave (nghỉ ốm) grid does the wrong things. Employees who have no leave record yet appear as rows that carry the employee's own ID, so editing one can be treated as an update to some unrelated record. Every placeholder row is inserted on save even when nobody touched it. Pressing save once runs the whole save twice, and saving again within the same session can resend earlier entries. Saving should insert only rows the user actually edited, update only real existing records, and run exactly once per click.

When the grid is built, an employee with no matching leave record still gets a row so the user can fill it in. In both branches that add such a row, the ID column receives item.ID. Since item supplies Ma and Ten, it is the employee, not a leave record. Ghi then sees an ID above 0 and, if CHECK is set, treats the row as an update against a leave record that happens to share that number. I will set those placeholder IDs to 0, so the row is plainly new.

That exposes the second fault. Ghi's branch for IDs of 0 or less adds the row unconditionally, so every untouched placeholder would become an inserted empty record. New rows should need the CHECK flag too, the same as updates, and I will update the doc comment to say that CHECK is the single gate, with the ID only deciding between insert and update. Ghi also appends to _addOrUpdateList, a field, and nothing visible empties it. If a save fails, ResetAttr is not reached and the list probably keeps its entries, so the next attempt would send them again. Clearing it at the start of Ghi makes each call self-contained.

The save handler calls Ghi() on its own line and then again inside the if, so the deletes in IdDelete and the inserts run twice. I will drop the bare call and keep the one whose result decides the success notice. Tests should check that an employee without a record produces a row with ID 0, and that saving untouched placeholders inserts nothing. An edited placeholder should be inserted exactly once, and an edited existing row updated exactly once. Two saves in a row should not duplicate anything, including when the first one fails.